Request bodies sent to the phone's HTTP server are never stored. The body buffer stays empty even when Content-Length and the received bytes match, so uploads and POSTs arrive blank. Each body byte, including values above 127, should reach the parsed request intact.

In the BODY state the parser calls Array.Copy from request.ToCharArray() into BodyData, which is a byte array. Array.Copy does not convert between char and byte, so it throws ArrayTypeMismatchException. The catch below silently swallows that, so nothing lands in BodyData. This fails for every request that has a body, not only some of them. The server decodes incoming bytes as Latin-1, so each char holds exactly one original byte value from 0 to 255. Casting each char back to a byte therefore restores the raw data with no loss. Re-encoding through an Encoding object would be heavier and could go wrong on a partial multi-byte sequence.

I convert the whole char array, then copy from ci into BodyData at pBody for len - ci bytes. The existing pBody and ci bookkeeping stays as it is. A test should send a body containing bytes above 127 with a matching Content-Length and check that BodyData equals them exactly. If the body can arrive in pieces, it should also check a body split across more than one receive.